Deleting a municipio is not judged correctly against its parroquias. A parroquia should block deletion only of the municipio it belongs to, identified by both state code and municipio code. It should not block a different municipio in the same state, or a municipio with the same code in another state. Separately, the "Nombre Estado" column in the municipio grid should show the state's name, not its code.

A municipio is identified by two codes, CodigoEstadoProvincia and Codigo, so "01" repeats across states. The deletion check in CanBeChoosen with eAccionSR.Eliminar already rejects installation-origin records, with a message containing "instalación", and it also guards dependent Parroquia rows. That parroquia lookup probably compares on only part of the key, so a parroquia under one municipio can block or miss the wrong one. I want the lookup to match both CodigoEstadoProvincia and CodigoMunicipioCanton of the parroquia against the municipio being deleted. I prefer that to any looser match, because a lookup on either code alone gives exactly the cross-state and cross-municipio mistakes I'm trying to rule out. The data-layer query behind the check still needs a look to confirm where the filter is built.

The test should insert one parroquia, Catedral, at state 01 / municipio 01 through clsParroquiaDat. Then it should assert three cases: deleting 01/02 succeeds, deleting 02/01 succeeds, and deleting 01/01 throws CyretraAlertException with "Parroquia" in the message. While in the municipio view model, I'll also point the "Nombre Estado" grid column's ConnectionDisplayMemberPath at Gv_MunicipioCanton_B1.NombreEstadoProvincia instead of CodigoEstadoProvincia, so the column shows the name.